NorroDex (041 MyVote) calls several TorteNix SDK members that the interop definitions here do not declare. The missing members are setting a base's IP address for a TCP/IP connection before opening it, asking a base to change channel automatically, and reading or setting the base connection from the base manager. The app also needs the channel-interference, channel-auto-change and extended model-info (version strings and serial) events. Until these are declared the app cannot compile or use them. Declare them so they map to the SDK's dispatch IDs, and leave existing members untouched.

These interfaces are dispatch-based COM declarations, and every member carries an explicit DispIdAttribute. The connection interface stops at Close (202). The manage interface, probably IBaseManage, stops at SetGatewayAddress (229). The events interface, probably IBaseManageEvents, stops at BaseGatewayAddress (214). The SDK's newer members carry the next IDs in sequence. So I add BaseIP as a set-only BSTR property at 203. I add AutoChangeChannel(BaseID) at 230 and a BaseConnection interface-typed property at 231. On the events side I add ChannelInterference, ChannelAutoChange and BaseModelInfoEx at 215 to 217.

I append the new members at the end of each interface and do not reorder. For dual interfaces the declaration order sets the vtable slot, so inserting anything mid-interface would shift every call declared after it. The IDs have to match what the SDK's server exposes. If I picked them any other way, calls would silently go to the wrong method.

Declaring interface members is only half the job. Any class that implements these interfaces also has to supply the members. I make HomeworkClass partial, and BaseConnectionClass too, so the extra implementations can live in a separate file and the large existing class bodies stay as they are. The new events need their own delegate types. They also need sink-helper methods that forward to those delegates and add/remove accessors on the event provider. Those accessors should advise and unadvise a sink helper the same way the existing events do, so removing the last handler still releases the connection point. I still need to check the _Event interface and the manage coclass for the matching event declarations.

Things a test should pin down: each new member's DispId (203, 230, 231, 215–217) matches the SDK's type library. A ChannelAutoChange or BaseModelInfoEx raised through the sink helper reaches a subscribed handler with its arguments intact, including all three BSTRs. A helper with no handler does nothing. Unsubscribing removes exactly one helper. Existing calls such as Close and SetGatewayAddress keep their IDs.